When one pop-up closes and the next queued pop-up is revealed straight away, the new pop-up stays unclickable. Input on the pop-up camera ends up off, so buttons such as the Rate pop-up's close button ignore taps. Once the next pop-up has finished appearing, it should accept input normally so the player is not stuck.

In the close paths of PopupManager, the Hide completion callback runs in this order: ComleteClosePopup, the caller's callback, PopupCloseEvent, and only then sets PopupCamera.InputEnabled to true. The hide-only path has the same ordering. It deactivates the object, invokes the callback, fires PopupHideEvent, and only then re-enables input. Revealing the next pop-up turns input off until that pop-up is shown. When ComleteClosePopup or a callback brings up the next pop-up, that pop-up disables input first. Then the trailing assignment runs. The order in which the next pop-up's show completion and that trailing assignment land decides the final state.

I will move the InputEnabled = true assignment to the top of each completion, before anything that can reveal another pop-up. Every later disable then wins, and the next pop-up's own show completion re-enables input. Deferring the next reveal by a frame is the alternative, but it adds complexity. The test should wait for tk2dUIManager.Instance.InputEnabled after the Rate pop-up appears. It should then tap its real CloseButton and confirm the scene change, rather than closing the pop-up programmatically.